In the hanger placement form, the hanger type combo box is validated when family content is chosen, even though that box is only visible with fabrication content. Users hit a validation error on a control they cannot see. Both combos should be validated only when fabrication content is selected.

The form sets up two edit validators, one for ServiceTypeComboBoxEdit and one for HangerTypeComboBoxEdit. Each is switched on through SetIsEnabled, based on the value of HangerSelectionRadioGroup. The service type validator is tied to HangerContentSelection.Fabrication. The hanger type validator is tied to HangerContentSelection.Family. The comment says each box belongs to its own selection mode, but both combos probably sit on the fabrication page. So when the user picks Family, the hidden hanger type box is checked and can block saving. When the user picks Fabrication, the visible box is never checked.

The fix is to tie the hanger type validator to Fabrication, the same as the service type one. I also need to reword the comment so it says both boxes live on the fabrication page. Before committing, I should check that no family-mode control needed that validator. A test should confirm two things. With Family selected and both combos empty, saving is allowed. With Fabrication selected, an empty hanger type combo flags its label.